Tagged values leak between imports in the same session. After I import with one profile that maps a user-defined tag and then import with a different profile that does not, the element table for the second import still has a column for the first profile's tag. The second import should only carry the tagged values its own profile maps. Ordinary catalogue properties should still all appear as before, so that results do not depend on which profiles ran earlier.

`EAElements` first creates the session catalogue if needed. It then walks the `elementProperty` rows of both profile tables and registers any property the catalogue lacks, such as user-defined tags or "Parent Name n". Finally it adds one column per `PropertyTempId` in `Session.EAElementProperties`. That catalogue lives for the whole session, so tags registered by an earlier profile stay in it, and every later `EAElements` call gets a column for them. The downstream import probably treats each column as something to write, which is why a stale tag reaches elements the current profile never meant to tag.

I don't want to prune the catalogue. Other code looks properties up by id through it (`GetPropertyTempIdById`), and removing rows mid-session could break those lookups or the temp ids already handed out. Instead I collect the property ids the current profile maps into a set while I already loop over its rows. When building columns, I keep every non-tagged catalogue row as before, and a tagged row only if its `PropertyId` is in that set. A row whose `IsTaggedValue` is not a true boolean, including null, counts as an ordinary property and keeps its column. Ids like "EMPTY" or empty strings land in the set too, which does no harm because no catalogue row should carry them. The doc comment needs a line saying tags appear only where the profile maps them.

A test should import with a profile mapping a tag, then call `EAElements` with a profile that does not map it. It should assert that the second table lacks that tag's column but still has the standard property columns and the tags the second profile does map.